A printing test sets up the e-Net Messenger forwarding folder under the GD program data directory and expects it to begin empty. Files left behind by an earlier run or other code can survive there and upset its checks. The test should start from a clean folder each run.

Right now the test builds enetDirectory from Paths.GetGdProgramDataDirectory() and "e-Net\Messenger\Forwarding" and calls Directory.CreateDirectory on it. Unlike the pdf path, this folder is not inside the per-test _tempDirectory. It lives in a shared machine location, and CreateDirectory does nothing to a folder that already exists. Anything an earlier run wrote there is still present, so the test's view of what printing forwarded to e-Net can include stale files. The folder probably gets no cleanup afterwards either, but that still needs a look.

I plan to delete the folder recursively when it exists, just before creating it. That gives a fresh, empty folder whatever state a previous run left behind. I could instead point the e-Net path at the temp directory, but it comes from Paths, so that would mean changing production path logic only to suit a test. Recursive delete also takes care of nested leftovers. The test keeps creating the folder afterwards, so a missing folder on a first run still works.